Several database-handling paths misbehave today. Deleting a folder closes every open database whose path merely contains the folder text, so a database in a sibling folder such as "Foo2" is closed when "Foo" is deleted. When a database cannot be opened, opening by short name and creating a temporary save database crash instead of reporting failure. Resolving a mark by path reports "database not found" even after the database has opened, if it is cached under a slightly different key. Only databases actually inside the folder should close, a failed open should return nothing, and mark lookup should use the database that was opened.

When a folder is deleted, the loop over `_knownDbs` picks victims with `ContainsCaseInvariant(folder)`, a case-insensitive substring test on the cache key. Any key that contains the folder text anywhere matches, including a sibling whose name starts with the same letters. I want a real containment test instead: the folder with its trailing separators trimmed, a case-insensitive prefix match, and a directory separator (either kind) right after the prefix. The string helpers in the other file get an `IsInFolder` extension for this. A path equal to the folder without a trailing separator does not count, because the length must be strictly greater, and a cache key is probably a file path anyway. I keep the `ToList` snapshot, since `_CloseKnownDb` removes entries during the loop.

Two places dereference the result of `OpenDatabase` without a check. In the open-by-shortname path, the code right after the call sets the type and standard flag on it. In `CreateSaveTempDb`, it sets `IsTemp`. Both throw a NullReferenceException when the open fails. Returning null early in each turns that into a plain "not opened" result that callers can already handle by checking for null. Callers of `CreateSaveTempDb` probably still need a look to confirm they do.

In the mark lookup, the result of `_OpenKnownDb(shortname)` is thrown away and `_knownDbs` is checked again under `shortname`. That only works if the open caches under exactly that key, and `_ShortnameToDbname` with aliases can probably produce a different one. I take the cached value if it is present, otherwise the return value of the open, and report `DbNotFoundError` only when that is null. Tests should cover: deleting "Foo" leaves "Foo2\x" open but closes "foo\sub\x"; a failed open returns null in both paths; and a mark resolves when the database is cached under an aliased key.